The customer creation and customer search designer windows still set their header and body addresses from FTabs members named after what each section shows (Creation, Customer, CustomerSearch). Other designer windows are moving to the reworked address names, and these two windows need to follow so that every group box and grid resolves to a valid, current address. Each header group and each body grid in both windows should carry its new address. Their titles, row placement and columns should stay the same, so the layouts look and behave exactly as they do now.

Each header group (HFD) and body grid (BFD) in these windows gets its address from a member of CalroVio.Enums.FTabs, turned into a string. In the creation window, the "Creation" header uses FTabs.Creation, the "Customer Details" header uses FTabs.Customer, and the grid uses FTabs.CustomerSearch. In the search window, the header uses FTabs.Creation and its grid uses FTabs.CustomerSearch. The other windows are moving to generic slot names such as H0, H1 and H2, plus a few specific body names like BillsAdjustments. So the enum is probably being reworked, and these references need to match it.

I am only swapping each enum member. I am not touching GBName, TabName, RowDefinitions or the column Adds, because the column indexes depend on the order of the Add calls. In the creation window, the first header becomes Header, "Customer Details" becomes H1 and the grid becomes CustomerCreation. In the search window, the header becomes H0 and the grid becomes Body. This has two effects. The search header no longer shares an address with the creation header (Header versus H0), and the two grids, which used to share CustomerSearch, now have separate addresses. The comment in the search window still says it keeps the Creation address so its fields share the creation header's address. That comment no longer holds and needs rewording. I also need to check whether anything relied on that shared address.

Before finishing, I want to confirm that Header, H0, H1, Body and CustomerCreation all exist in FTabs. I also want to search for any code that looks up sections by the old strings "Creation", "Customer" or "CustomerSearch". A test should build both windows and check the address string on each HFD and BFD. It should also check that the column indexes and row definitions have not changed.